The rate-the-app prompts are built with a local dialog variable named msgHome. Both the automatic prompt and the one opened from settings use it. The name suggests the "go home" confirmation, but this dialog asks the user to rate the app. The same mislabelling and vague naming shows up in other places too: opaque action names like a1 and a2, a misspelled width variable, and a "wallpaper" renderer that actually draws the puzzle. Anyone reading the dialog code has to work out which dialog is which. The names should describe what each dialog is for, with no change in behaviour.

Right now both rating methods declare a MessageDialog local called msgHome and set it to null first. They then build two actions, one that only removes the dialog and one that removes it and calls RateApp. Then they assign the dialog, add it to the main view, and bump the "rateappshown" counter. The lambdas capture msgHome by reference, which is why it has to be declared before them and assigned afterwards. The code works, but the name was probably copied from the go-home confirmation in another screen. That makes these methods look as though they deal with home navigation.

I'll rename the local to msgRate in both methods, the one with the existing comment about declaration order and RateAppSettings. That means changing the declaration, both RemoveFromMainView calls inside the lambdas, the constructor assignment and the AddToMainView call. I'll leave action1 and action2 as they are here. They are local and short-lived, and the task is about the misleading dialog name. The bigger win is in the files where opaque a1 to a4 are passed positionally into the constructor. There I'll give them intent-revealing names such as closeDeleteDialog, deletePuzzle, closeHomeDialog, returnToMenu, closeRestartDialog and restartPuzzle. The delete dialog's msgHome also becomes msgDelete. The genuine go-home dialog keeps msgHome. I'll also fix btnContorllerWidth to btnControllerWidth, rename wallpaperRenderer to puzzleRenderer and rename params2 to lineParams.

The one thing to get right is capture. Every reference inside each lambda must point to the renamed variable. If a lambda is left on an old name it won't compile, or worse, it could bind to a different variable that happens to share the name. So each rename has to cover the declaration, the closure uses and the assignment together. The layout resources, string IDs, button order passed to the constructor and the PlayerPrefs key all stay exactly as they are.

There's no behaviour to test beyond what already exists. A build confirms every reference resolves. A quick manual check of the rating prompt is enough: Cancel closes it, the rate button closes it and calls RateApp, and the counter still increments. Delete, home and restart dialogs should dismiss and act as before.